The pay-result values that the SDK callback hands to game code use upper-case, prefixed names like SUPER_ACTION_PAY_SUCCESS, which read unlike the rest of the C# code. Callers such as the black-market recharge cell should compare against conventionally named pay-action values so the code stays consistent and readable. Every pay outcome must keep its current behaviour.

Today the recharge cell's pay callback hides the waiting indicator and then branches on the result. On SUPER_ACTION_PAY_SUCCESS it asks HttpClient.CheckPlayerCoins to refresh, then shows the "pay_success" box and invokes callback. On SUPER_ACTION_PAY_FAIL it shows the "pay_fail_buy" prompt. The two WeChat states route to SuperSDKTools.OnPaying and OnPayWaitCheck. Nothing here is broken. The only problem is the names. SuperSDKPayAction is being defined as a standalone enum in supersdkUnity with PascalCase members, so this handler has to follow.

I rename outright rather than keep the old names as duplicate aliases. Two names per state would muddy every switch and comparison. The branch logic stays exactly as it is. Results with no branch, such as PayCancel, PayTimeout, the CreateOrder values and SandBoxPaySuccess, still only hide the waiting indicator. The rest of the project still needs a search for the old names. I also need to check how the native "code:json" string is turned into the enum. If that parsing goes by name or by ordinal, the member names or order must match it. A test should feed each code through parsing and confirm it reaches the same branch as before.